The XML doc comment on the free liters report query describes a report the code no longer produces: daily movements, a volume leak and day totals. It should describe what the report actually returns, so that callers and maintainers are not misled. The comment should also say "fuel station" instead of "gas station".

The summary on this query still describes an older design. It promises three parts: chronologically ordered daily movements of purchases, credit sales and debt payments, a volume leak between purchased and sold fuel, and per FuelType-Day totals. It also says the report shows community health trends. The report now works differently. It returns the free-liters entries of the station's cycles that start within the From–To period, oldest cycle first, with totals for liters and lump value. I'm writing the summary to match that, and only that. I'm not keeping the three-part outline as historical notes, because stale structure in a doc comment reads as a promise.

The StationId param changes from "gas station" to "fuel station" to match the namespace. The From, To and FuelTypeId params keep their wording. The partner statement and cycle report queries get the same kind of doc refresh, and I keep the vocabulary consistent with theirs. This is documentation only, so there is no behavior to test. I still need to check the handler's ordering and its cycle-start filter so the new wording stays accurate.